The converter window's code-behind no longer builds against the current shared enum definitions. It still uses the old slide format and file type names, such as the FF_ prefixed formats and FT_FILE, along with a using directive for a namespace that is probably gone. It also reads the folder kept from before a server tree refresh through an instance reference. The window should compile again against the renamed values. Input and output selection, visibility of the output containers, and the "output is file" handling must behave exactly as before, so that users see no change.

This file is the code-behind for the main converter window. It decides which output options to show for a chosen input format. It resets the output dropdown when the input changes, and it switches between the server folder, DICOM server and local folder containers when the output format changes. It also builds the output path when a queued command writes to a file. All of these branches compare against SlideFormat and FileType values by name: FF_MRXS, FF_DCM, FF_CC_DCM, FF_ANNOTATIONARCHIVE and FT_FILE. The shared enums now use plain names such as MRXS, DICOM, MICRO_CT, ANNOTATION_XML and FT_LOCAL, so none of these comparisons resolve and the build fails.

The fix is a rename, and I want no change in meaning. Each old value has to map to its counterpart. FF_MRXS becomes MRXS and FF_DCM becomes DICOM. FF_CC_DCM becomes MICRO_CT, because that branch handles micro-CT input. FF_ANNOTATIONARCHIVE becomes ANNOTATION_XML, which matches the outAnnotationXML option the window shows. FT_FILE becomes FT_LOCAL, because the block sits under the "Output is file" comment and builds a path with Path.Combine on the local output folder. Sibling files are being moved to FT_LOCAL for the same local-output case, so that choice stays consistent. I should not add compatibility aliases to the enums or cast through integers. Aliases would keep two spellings alive, and casts would hide any mismatch in the ordinal values.

The compound conditions need care so that their logic is preserved exactly. The reset test only keeps the current output selection when the input is MRXS or MICRO_CT and the output is DICOM. The annotation block runs only when the input is not MRXS and the output is MRXS. The anonymize handling applies to MRXS or DICOM inputs. In every case I only swap names and leave the negations, parentheses and operators alone. The separator choice in the output path stays as it is, because it depends on FT_CC_SERVER and that name is unchanged.

Two smaller compile issues are in the same file. The server tree refresh copies selectedserverfolderbeforerefresh into a local variable of the same name through this. That member is probably static on MainWindow now, and C# rejects static access through an instance, so I read it as MainWindow.selectedserverfolderbeforerefresh. The local keeps its name. That is fine as long as every use after the copy still means the captured snapshot and not the field. The worker that restores the selected folder sets this.m_bIsManualExpand. Dropping the this qualifier there changes nothing, because no local shadows the name, but it matches the unqualified read of m_bIsManualExpand in the refresh method. The using for Converter.DataTree goes as well. The namespace probably no longer exists, and FolderData must still resolve from wherever it now lives.

Other files need the same treatment: the command-line and queue code, and the input format mapping that sets converter.InputSlideFormat. I still need to search the project for any remaining FF_, SF_ or C_ format names and for FT_FILE or FT_MIRAX. XAML might reference the enums through bindings or converters, and that would only fail at runtime.

A clean build is the first check, but it does not show that the mapping is correct. A test should check these cases. Choosing MRXS input makes outDicom visible. Choosing MICRO_CT input with DICOM output collapses both DICOM server containers. Choosing MRXS output shows the server folder container. Changing the input keeps a DICOM output only for MRXS or MICRO_CT inputs. Finally, a local-output command from a non-MRXS input to MRXS output still enters the annotation branch and sets OutputFolder.